Some of the integration tests in this file are flaky. After a test writes the scan configuration through ScanControlModel, the service later echoes the write back. That echo can reload the configuration while the test is already making its next write. The event-log test also counts raw collection Add notifications. Both checks should wait for the state they actually assert, so that the tests pass reliably.

In the scan-control test, each write is followed straight away by a check against Stored(): AutoTakeActionForManualScans, then ShouldMakeUpMissedScan, then DeleteScheduledScan. The service sends each write back as a configuration-changed echo. The ScanControl controller swallows one such echo through a one-shot rule, and that rule is probably tied to the private canRaiseConfigurationChangedEvent field. If the next write starts before the echo is taken, the late echo can reload the configuration underneath it. After each write I will call the new ServiceJoin.ScanConfigurationEchoed helper. It waits, up to 5000 ms, for that flag to read true again. The helper lives in the shared join class because the ignored-folder test has the same race. Reading a private field through reflection is brittle, but it avoids adding test-only API to the controller.

The event-log test hooks CollectionChanged and counts Add actions, then asserts the record separately. The Add event can come from some other record, so the wait can finish before the ScanCompletedManualCustom entry is present. I will wait directly on model.HasRecords for that description. The test should show that each stored value matches after the echo is taken, and that the new event appears inside the WaitFor timeout.